The depth grid does not show the levels the server sends. When an incoming depth row matches rows the grid already lists, the listed rows stay as they were, so prices and quantities go stale. The grid should show the server's current levels on every depth update.

In the update path, after finding the listed rows at bidSideIndex and offerSideIndex in bindingSource, the code copies in the wrong direction. It assigns the listed BidSide and OfferSide into the incoming notifier's sides, so the data flows from the grid into a throwaway object. The rows the grid shows never change. Reversing the two Assign calls fixes this: the listed bidSide and offerSide take their values from depth.BidSide and depth.OfferSide, and the comment should say so. I prefer this to replacing the listed rows with the incoming notifier, because keeping the existing objects keeps the grid's bindings and row identity intact.

The binder now clears the grid and then hands over a fresh notifier per level, best first, through update, instead of separate add and update calls. So this update path matters more than before, and whatever clear callback the grid passes still needs a look to confirm the two work together. A test should send depth twice and check that the rows the grid lists carry the second update's levels, not the first.